Timestamped signatures are sometimes reported as untimestamped. When the signer's verify-as-of time differs from the system time in only one 32-bit half (usually the low half), the timestamp is ignored. Any difference between the two times should count as a timestamp, so the real signing time is used.

Right now the check that decides whether a signature has a timestamp compares sftVerifyAsOf with providerData.sftSystemTime. It treats them as different only when both dwHighDateTime and dwLowDateTime differ. But a FILETIME is one 64-bit value split in two. Two times close together, say within the same roughly seven-minute span of the low half's range, often share the same high half. In that case the condition is false and a real timestamp is dropped. The comment even states this wrong rule as intended. The correct test is plain inequality of the two 64-bit values, and that means either half differing.

I'll change the conjunction to a disjunction and rewrite the comment to match. The code that follows, which combines the halves into a 64-bit FILETIME, stays as it is. A test should pin three cases. Equal times mean no timestamp. Times differing only in the low half yield the timestamp. Times differing only in the high half do too.